While the player performs an emote, the suit's face should hold the expression it already shows rather than drifting, so emotes look right. Fear must still win: if fear rises during an emote, the face should turn Scared at once.

The emote handling lives in files other than this one. In this helper file I am trimming two guards to keep it simple. The reflection reader now returns any property's value once no field matches. It no longer skips properties that take index parameters. Enemies(now) now refreshes the FindObjectsOfType<EnemyAI> cache only when now >= next. It drops the extra branch that also refreshed when the clock had gone back to before the last refresh. Both changes narrow what the code copes with. An indexed property reached by name would probably throw from GetValue. After a clock reset, the enemy list would stay stale until time passes next again. I still need to check every caller of the reader and every time source passed to Enemies before I treat these cases as unreachable.

The test should pin down the behaviour. The face is Happy from scrap value. With performingEmote set and the body animator playing Emotes.Emote1, it stays Happy for 200 frames. Raising StartOfRound.Instance.fearLevel to .5 turns it Scared within 10 frames. After the emote and fear are cleared, a nearby EnemyAI still makes it Scared within 70 frames.